The hand-written render methods in our builder components still read like compiler-generated Razor output. They use `__builder` as the parameter name, spell out fully qualified names such as `Microsoft.AspNetCore.Components.EventCallback.Factory` and `Microsoft.AspNetCore.Components.Web.MouseEventArgs`, and wrap plain values in runtime type-check helpers. This makes `SbSortableList<TItem>` and its sibling components hard to read, review and maintain by hand.

The render code should read like ordinary C# that a person wrote. The rendered markup, the attributes, the event wiring and the diffing behaviour must stay exactly as they are today.

Today `SbSortableList<TItem>.BuildRenderTree` builds a wrapper div. For each item it emits a draggable div with handlers for drag start, drag enter, drop and drag end, and it prevents the default on dragover. It optionally adds an `SbDragHandle` with move-up and move-down callbacks, then the content div, and optionally a remove button. When the list is empty and an `EmptyTemplate` exists, it emits that template. The logic is sound, but the text is noisy. The parameter is called `__builder`. Every `EventCallback.Factory.Create` call carries its full namespace. The remove button's handler names `Microsoft.AspNetCore.Components.Web.MouseEventArgs` in full, even though the file already imports that namespace. The `Disabled` parameter goes through `RuntimeHelpers.TypeCheck<bool>`. None of this adds meaning. It only hides the structure that the comments try to explain.

My plan is a purely mechanical cleanup. I add a `using` for `Microsoft.AspNetCore.Components.Rendering` so the signature can take a plain `RenderTreeBuilder builder`. I rename every use of the parameter and drop the namespace prefixes that the existing usings already cover. I pass `Disabled` straight to `AddComponentParameter`. That method takes an object, so the bool gets boxed just as before, and the type-check wrapper only asserted a type the compiler already knows. I am not reaching for a `.razor` file or a helper that emits the item div. Either would change how the file is laid out and how sequence numbers are assigned. This pass should leave the render tree byte-for-byte identical.

For that reason I keep every sequence number exactly as it is. That includes the three component parameters that all share 13. Renumbering would change how the diff matches frames across renders, and that deserves its own deliberate look rather than being slipped into a rename. The class strings keep their `string.Concat` form and their trailing spaces. The `index` captured per iteration from the `Items.Select((item, i) => (item, i))` tuple stays as it is, so each lambda still closes over its own position. The markup content for the remove button, including its whitespace around the ×, is left alone.

A few edge cases need care. The generic `EventCallback.Factory.Create<DragEventArgs>` and `Create<MouseEventArgs>` overloads must still resolve the same way once the prefixes are gone. `DragEventArgs` was already unqualified in this file, and `MouseEventArgs` now resolves through the existing `Microsoft.AspNetCore.Components.Web` import. The parameterless `Create(this, () => MoveItem(...))` calls for `OnMoveUp` and `OnMoveDown` are untouched apart from the prefix. The null-conditional `item?.ToString()` fallback and the `ItemTemplate != null` branch stay as they are.

The same treatment belongs in the sibling components written in this style: `SbSplitPane`, `SbResizable` and `SbDragHandle`. In `SbSplitPane` and `SbResizable`, the `(__value) => { ... }` element-reference captures become simple lambdas and `SbResizable`'s typed event lambdas lose their explicit parameter types. `SbDragHandle` only needs its `DragEventArgs` and `KeyboardEventArgs` references shortened. Other components may follow the same pattern and probably still need a pass.

A test should render `SbSortableList` with items in several configurations: with and without handles, removable, disabled, horizontal, and empty with an `EmptyTemplate`. It should assert that the markup matches what is produced now. It should also check that `draggable` is `"false"` when `Disabled` is set, and that the drag handle receives `Disabled`. Finally, clicking remove or move-up on a given item should still affect that item's index.